The filter that decides whether a compiler output line refers to a source or header file lowercases, masks drive letters and splits the same line up to three times. It should do that work once, so the checks are cheaper and clearly agree with each other.

Right now the file test lowercases the line, masks ":\" as "|\" and splits on ':' twice, once for the ".cpp" check and once for the ".h" check. The field-count guard then masks and splits the line again, this time without lowercasing. The result is the same, because the mask pattern contains no letters and lowercasing does not change how many ':' there are. But a reader has to work that out, and every output line pays for up to three splits. I'll compute the lowercased, masked split once into a local `fields` and use it for the extension test and for the `fields.Length < 4` guard.

Edge cases stay as they are. Drive-letter paths like "c:\src\a.cpp:12:5: error" still give the full path as the first field. Lines with fewer than three ':' are still dropped. Extraction of FILE from `e` does its own masking and is left alone. A test should check that a drive-letter diagnostic is kept, and that "from a.cpp:1:" and quoted source lines are still skipped.